A shop that the back office's Company Information screen makes a branch of its company, as the README's HQ section describes, should still be able to sell at its POS after the start. No test covers a sale at a branch today. The HQ sync test also drives that dialog through code of its own, and a second test needs the same steps.

In the test database module, StartPos and DoLogon already set up a shop, and AnswerMessageBoxes runs a job while a timer answers each message box with OK and counts them. The HQ sync test opens mPosBack's dlgCompInfo itself, fills in the name, merchant id and branch id, and clicks OK. A new branch-sale test needs exactly those steps. I am putting them in one shared function that takes the name, merchant id and branch id. It copies mdConst.gszDBName into mPosBack's gszDBName so the back office writes to the test's database. It fills the fields on the dialog's Shown event, clicks OK, asserts that ShowDialog returns OK, and returns the message-box count, which callers can check against zero.

A branch id changes what the POS reads. dlgCompInfo's UPDATE list also has to restamp TSyncCommon, and AddStockItem has to stamp items with gnBchid. The branch test then needs to call GetBchID and log in. It should pin that the sold line lands in TTrnDtl under bchid 1. Dispose resets gnBchid and gszSyncMchtCode so that other tests still run with no branch.